The ranking code in the Scene class is hard to read. The player's rank entry is created as a throwaway variable misleadingly named mrNull, and it is later held in a one-letter variable m. These names make the AI speed-adjustment comparisons against the player confusing. I want clearer naming, with rank order and AI behaviour left exactly as they are.

Right now the ranking update builds a MotoRank for each AI moto, then adds one more with index 8 for the player's distance. That entry lives in a local called mrNull, which suggests a placeholder or null entry when it is really the player. After sorting by descending Distance, the loop finds the entry with Index 8, sets m_nRank to its position plus one, and stores it in m. Later, AI motos more than 50 ahead of m get SpeedFlag(-1), and those more than 20 behind get SpeedFlag(1). With the name m, those rubber-band checks read as opaque.

I'll add the player entry inline and drop the extra local, since nothing else uses it. I'll rename m to mrPlayer so the two comparisons say plainly that they measure against the player. This is only a rename: the sort, the magic index 8, and the thresholds stay untouched. Replacing 8 with a named constant would be nicer, but it is a separate change. One thing to keep in mind is that mrPlayer stays null if no Index 8 entry is found. That cannot happen here, because the entry is always added just before the sort. A test should confirm that m_nRank and the SpeedFlag calls are unchanged for a fixed set of distances.